Creating or updating a snapshot can report success even when the snapshot object handed back is null. This happens when the create or update reply is empty and the follow-up read of the snapshot fails. Callers then act on a null snapshot. Both operations should report failure whenever they cannot produce the resulting snapshot.

The create method calls ARMRESTOps.CreateResource, and the update method calls ARMRESTOps.UpdateResource. Each stores the call's result in bSuccess. If the call succeeds but snapshotJSON is empty, the method falls back to GetSnapshot to read the snapshot back. It ignores that call's return value, so bSuccess stays true even when GetSnapshot fails. newSnapshot or updatedSnapshot is then left null, or whatever GetSnapshot put there. The comments in both places admit this. The simplest fix is to assign GetSnapshot's result to bSuccess in both branches, so a failed read-back makes the method return false. The comments need rewording to match.

The other branch, where JSON is present, goes through the else path and is unchanged. One thing still needs a look: whether anything after these blocks sets or logs the error response on a false result. With this fix, errorResponse probably stays as the create or update call left it, which is likely empty. Tests should use an empty create or update reply with a failing GET and expect false. They should also check that an empty reply with a successful GET still returns true with a non-null snapshot.